The screen dump in Player writes a "word" line in two places with the same hand-copied formatting: once when a word ends inside the glyph loop and once after the loop. If one copy is edited and the other is not, the dump goes inconsistent. The "tap" command's call should also be simplified to pass its argument straight through. Dump output and tap behaviour must stay exactly as they are now.

Today the dump loop builds each word in sbWord. When a word is interrupted, meaning sbWord is non-empty and bNext is false, it appends `word "<text>" ` plus Format(rectWord) and a newline, then clears sbWord. After the loop it repeats the same append for a trailing word but does not clear. I'll move this into one static helper that takes sb, sbWord and rectWord, appends the line and resets sbWord, and call it from both places. Clearing after the final word changes nothing, because the method returns right after. The bNext condition and the glyph handling stay untouched.

The tap branch currently wraps arrayWord[1] in Center before calling Tap. I'll pass the argument directly. That only holds if Tap accepts the raw target and works out its centre itself, so I still need to check Tap's signature. A test should check that dumping a screen with several words, including a trailing one, gives the same text as before, and that tapping a named target still lands on its centre.